On the voucher search form (frmRechBon), the "Critères" filter group box is too wide for the form's layout. It overlaps or crowds whatever sits to its right and looks misaligned. It should be narrowed so the criteria panel fits cleanly beside the neighbouring controls.

Right now gbFilter is created at Location (8, 36) with Size (704, 92). It is anchored Top, Left and Right, so it stretches with the form but keeps whatever right margin its design width gives it. At 704 wide, the right edge is probably too close to, or over, something placed on the right side of the search form, such as a button column from frmBaseRech. I'll reduce the width to 624 and keep the height at 92 and the anchors as they are. The box still grows on resize, just with a wider right margin.

I'll only change the width. I won't move the box or change the anchoring. The inner controls (ucDateSel, Label1, rbAllFournMag and the rest) have fixed positions inside the group. I need to check that the rightmost child still fits within 624 pixels, and that any control to the right of the group doesn't depend on the old width. A quick visual check at the minimum form size should confirm nothing is clipped or overlapping.